After opening one of the income charts from the Projection menu and closing it, the spreadsheet's subtotal choices are not what the user had before. For example, Bills subtotaling stays on even though the user had turned it off. The charts need income-only subtotals while open. Once the chart closes, the user's own Income, Bills, Credit Cards, Special Focus and Savings subtotal settings and menu checks should come back unchanged.

ManagedNetIncomeVs calls SaveSubtotalSettings to store the user's subtotal choices in LocalINIValues. It then forces the chart's layout with SetSubtotal(Subtotal.CheckAll, False) and SetSubtotal(Subtotal.Income, True). After the chart dialog closes, it resets the menu checks from LocalINIValues. The problem is that SetSubtotal saves the settings again, so by restore time LocalINIValues holds the forced income-only state, not the user's. The restore just reapplies what the chart imposed. The companion routine in F_MDIMain has the same defect.

The fix is to take a copy of LocalINIValues, typed S_Local_INI, right after SaveSubtotalSettings and before any SetSubtotal call, then restore the menu checks from that copy. I assume S_Local_INI is a structure, so the assignment gives a real snapshot and not a shared reference. I still need to confirm that. I could stop SetSubtotal from saving, but other callers probably depend on that behaviour, and a local snapshot keeps the change inside the chart code. ShowRowTotals is different: it still has to be written to the live LocalINIValues, so that line must name it explicitly and not write through the With on the copy. The same edit goes into F_MDIMain. The test should set the Bills check off, open every income chart menu in turn, and assert that Bills is still unchecked afterwards.